Signed-out players are never asked to sign in. The login and login pop-up handlers do nothing, so the trophy screen's achievements, leaderboard and quests buttons fail silently. A signed-out player should get a log-in prompt on the first app start and on every third start after it. They should also get one when opening those screens, so they learn how to unlock social features.

Today SocialPlatformHandler.login and showLoginPopUp are empty, so nothing prompts a signed-out player. I'll fill them in: login calls Social.localUser.Authenticate, and showLoginPopUp builds a PopUp with a "login" button and hands it to PopUpHandler. Once the prompt appears on the first launch, every test that builds a Game starts with a pop-up covering the menu. Without handling, that breaks clicks and timings across the suite, for example the joker-burst and time-played tests.

So the Game constructor should settle the opening itself rather than have each test dismiss it. After Launch it waits 0.5 and keeps the screen as a public Opening string. If PopUpHandler reports a pop-up open, it taps login, which is refused in tests, and waits again. Keeping Opening lets the trophy test assert the first-launch prompt text and button. That test should also check that a relaunch shows no prompt, and that each trophy sub-screen prompts and closes after a refused sign-in without calling Social.Show.